The caller-description helper used in almost every log line of the Outlook add-in has a name, LIIME, that tells a reader nothing about what it returns. Anyone reading or writing a log call has to open the helper to learn that it gives the calling member, source file name and line number. We want the helper renamed to something self-explanatory, with every caller in the add-in updated to match. Log output must stay exactly the same, because people read and search these log lines.

The helper sits in GetCallerName in the Cytefen.Connect.LoggerHelp namespace. It takes three optional parameters marked CallerMemberName, CallerFilePath and CallerLineNumber, and returns a string in the form "Member (File.cs:line)", where the file part is reduced with Path.GetFileName. In this file it appears at the start of many interpolated log messages. Most are LogError calls inside catch blocks for WebException and Exception, and one is a LogInformation call logged before a pinned folder is deleted. The behaviour is fine. The only problem is the name: LIIME is unclear, and its own doc comment has to explain what it produces. MemberFileAndLine describes the output directly, so call sites read naturally.

I am renaming the method in place and updating every caller in the same step. The alternative is to keep LIIME as an obsolete forwarding wrapper for a while. That would only keep working if the wrapper redeclared all three caller-info parameters and passed them through. If it did not, every log line would report the wrapper itself as the caller. That is a subtle trap for something this small. The callers are all inside our own solution, so a clean rename with the compiler catching stragglers is simpler and leaves no second name around.

The compiler fills in the caller-info arguments at each call site. They do not depend on the method's name, so every message keeps the same member name, file name and line number it had before. The line numbers come from the calling line, so they only shift if the calling code moves. The text around each call, such as the " Error Message: " suffixes, the missing space before "Error Message" in one handler, and the ":Error while opening sub folder" wording, stays as it is. Cleaning up that wording would change what people search for and does not belong in a rename. In the async delete handler, the member name should still be the async method's own name, as it is today.

One call sits inside an #if OLDER_VERSION block that is not part of the build. The compiler will not flag it, but I am updating it anyway. If someone switches that symbol on, it would fail to build on the old name. Also, a text search for LIIME should come back empty once I am done. I am leaving the block's content and its comment about the null-conditional folder name alone.

Other projects and files in the solution probably call LIIME too, since it lives in a shared logger-help namespace. I still need to search the whole solution and update each of them. A full build will catch any compiled reference I miss, but not ones inside excluded conditional blocks, so the text search matters.

For tests, a small unit test on the helper should call it from a known method and check that the result starts with that method's name, contains the test file's name without a directory, and ends with a colon, a number and a closing parenthesis. That fixes the output format so later renames or refactors cannot quietly change what appears in the logs. A clean solution build plus a search confirming the old name is gone covers the rest.